On Mono, the first call to a .svc service (for example the KB upload service) opens its service host on the request's pool thread. Every later save on that thread then fails, because StartTransaction finds a transaction already in progress. Saving records must keep working on any thread, whatever service host has been opened there before, and a test should guard against this coming back.

Mono's SvcHttpHandler opens a .svc's ServiceHost on whichever request thread makes the first call. The web root's nameless service behaviour turns on metadata over httpGet and adds WcfHttpContextBehavior. On Mono the metadata endpoint is served over a WSHttpBinding. Its TransactionChannelListener.OnOpen leaves a TransactionScope over a CommittableTransaction on the thread that opened the host, so System.Transactions.Transaction.Current stays set afterwards. Any RecordSession connection opened later on that pool thread enlists in that ambient transaction. ObjectTransaction.Execute then calls StartTransaction and fails, because a transaction was begun when the connection opened. The fix belongs in WcfHttpContextBehavior, since every such host already goes through its ApplyDispatchBehavior. There I hook serviceHostBase.Opened and set Transaction.Current to null. I can't stop Mono's binding from creating the scope, and resetting the ambient transaction at each save would only hide the leak in one caller.

The test should reproduce Mono's handler as closely as a unit test can. I pick a free loopback port and build a ServiceHost for KBUpload with a BasicHttpBinding endpoint for IKBUpload. I add ServiceMetadataBehavior with HttpGetEnabled and WcfHttpContextBehavior, then open the host on the test thread. Next I open a RecordSession connection as admin on that same thread, start a transaction as a save would, and commit it. Aborting the host in a finally block keeps the port and listener from outliving the test.